When the Exploded Assembly dialog is open and another add-in's dialog, such as Minimum Distance, closes, the exploded-assembly button loses track of its open dialog. The next press should bring back the dialog that is already open, not forget it. A regression test should cover this.

Right now CloseFormProgress sets formExplodedAssembly to null unconditionally. Every dialog that closes raises the same CloseFormEvent hub, Minimum Distance included. So closing the Minimum Distance dialog wipes the reference while the exploded-assembly form is still open, and the button no longer finds it. I could give each dialog its own close event, but the hub is shared with other code, so that is a bigger change. Instead I'll clear the field only when it is non-null and the form no longer appears in Application.OpenForms. That way the handler ignores closes that aren't ours.

The test opens our dialog through WithDialog. It clicks "Minimum Distance...", pumps messages, and closes the single ShortestDistanceDlg it finds in OpenForms. Then it asserts that Open(host) returns the same form. If the Minimum Distance dialog stays unanswered it could hang the UI thread. So the Ui helper should wait at most two minutes, then close every open form and throw a TimeoutException. That needs a handle-bearing control created on the STA thread, so BeginInvoke has a target.